The hidden-features logic in `RandomWorld` is hard to read. The variable `killP` actually holds the player's current level (`nowLevel`), not a kill count, so the unlock condition reads as if it compares two kill values. Reward spawns are written as throwaway temporaries with names like `tt`, `t_x` and `tx`. The "world anger" branch also looks up `Player` into a local that shadows the `player` field and is never used. I want this section tidied so its intent is obvious. Gameplay must stay exactly the same: the same unlock messages, the same reward spawns and the same enemy caps.

The method first makes sure the `player` field is set, falling back to `GameObject.Find("Player")` if needed. It then reads `Player.nowLevel` into a local called `killP`. Two checks use it next to `kill >= 3000`. One shows the "装备墙解锁！" text once, guarded by the `NB` PlayerPrefs flag. The other re-enables `Handle/隐退`. With the name `killP`, a reader easily takes `killP == 10` for a kill threshold when it really means "the player is at level 10, the high ground". Renaming it to `playerLevel` makes both conditions say what they mean. The `kill` variable keeps its name because it really is the kill count.

In the escalation branches, every reward is written as `var tt = Instantiate(equipReward[n]); SetRandomEnemy(tt);`, and the temporary is never used again. I'm passing the `Instantiate` result straight into `SetRandomEnemy`. The call order stays the same (index 3 before 5, and still inside the ten-iteration loop in the second tier), so the same objects spawn in the same order and get positioned the same way. Keeping the temporaries under better names would still leave dead locals, so inlining is the cleaner choice.

The world-anger branch declares `GameObject player = GameObject.Find("Player");`. That local shadows the field, and nothing in the block reads it. Since `GameObject.Find` only performs a lookup, removing it changes nothing except saving a scene search. The rest of the block stays as it is: the popup text, `PlayBGM(worldAnger)`, setting `maxEnemy = enemyNum`, enabling `世界愤怒生成器`, and spawning `equipReward[4]`. The integer arithmetic `enemyNum/5*2` and `enemyNum / 5 * 3` is also left alone.

No other files need to change, since every name involved is local to the method. A check should confirm that reaching 3000 kills at level 10 shows the unlock text only on the first session and enables `隐退` every time. It should also confirm that the first escalation spawns one reward each from indices 3 and 5 while the second spawns ten of each. Finally, world anger should still switch the BGM and spawn exactly one index-4 reward.